The data types (vectors, matrices, vectors of vectors) take `Slice` arguments throughout, but `Slice` lives in the separate `PRIROLOR.Platform.Collections` namespace. Every data file and every consumer needs an extra import, and some signatures spell out `PRIROLOR.Platform.Collections.Slice` in full. I want `Slice` to be part of `PRIROLOR.Platform.Data`, so that anyone who works with vectors and matrices gets it from that one namespace. The data API should read cleanly and be usable, including from tests, with a single `using PRIROLOR.Platform.Data`.

Right now this interface, which returns `IVector<T>` and `IVectorOfVectors<T>`, imports `PRIROLOR.Platform.Collections` at the top. Its `DeepCopy`, `SetSegment` and `AlmostShallowCopy` overloads still write the slice parameter as `PRIROLOR.Platform.Collections.Slice`, so the import and the fully qualified names are redundant with each other. Other data files have the same import. The root need is that the slicing type is conceptually part of the data layer but lives in a different namespace.

I am moving `Slice` into `PRIROLOR.Platform.Data` rather than adding a type alias or a forwarding type in Collections. An alias would have to be repeated in every file, and a forwarder would leave two names for one thing. With `Slice` in the same namespace, every signature here can use the short `Slice`, and the `using PRIROLOR.Platform.Collections;` line goes. It probably has to go anyway: if nothing else remains in that namespace, the directive would no longer compile. The same import has to go from the other data files, and any remaining fully qualified references elsewhere still need a look. Names in Data that clash with `System` types, such as `Range`, need an alias in callers. The new test already uses `DataRange` for this.

Tests should pin down that `Slice` resolves from the Data namespace alone. They should also cover its behaviour. `First`, `Last` and `Length` resolve against a given length, `ReverseAll` works, and a start beyond the end gives length 0. Bad arguments such as a zero step or a negative start throw. Slicing a vector gives a shared view whose stride multiplies when sliced again, and assigning through a slice checks the length.